The activity log, Log.dat, is written into the program's install folder (AppPath). That folder may be read-only for ordinary users, and it mixes user data with the program's own files. The log should live in the per-user application data folder, and every writer, the viewer, the delete action and the backup-copy check should use that same location.

Today this logging routine opens a StreamWriter on MainForm.AppPath plus "\\Log.dat" in append mode and writes a date-stamped line. It then copies the line to m_ActivityLogLocation, but only when that location is non-empty and differs from AppPath. The program folder registered as AppPath also holds LANGUAGE.csv, the sample data and the blank files, so it is a poor place for a growing per-user log. The fix is to point the log at MainForm.APPLICATIONDATAFOLDER, the folder other outputs such as Result.csv and DailyReport.csv already use.

The duplicate guard has to change together with the path. It exists so the same Log.dat is not appended twice. If it kept comparing against AppPath, a backup location equal to the new folder would produce a double write, so the comparison moves to APPLICATIONDATAFOLDER. The same edit is needed in every other writer, and in the viewer's existence check and delete, or they would read a stale file. A test should write an entry and then check that it lands in APPLICATIONDATAFOLDER\Log.dat exactly once when the backup location equals that folder.